The form tests and session tests expect the served language with no texts, so that every interface string equals its key. That language is loaded only once per run, and the language tests load other languages. Depending on test order, the interface strings stop matching their keys and tests fail. Each test should start with the expected language loaded.

Today FormTests sets Language.LanguageData by reflection inside its static constructor, which runs once per run. SessionTests and the registration test borrow this by forcing RuntimeHelpers.RunClassConstructor on FormTests. That call also does nothing once the class is initialized. So whenever a language test has loaded a different language in the meantime, later tests see translated strings instead of keys. The outcome depends on the order the runner picks.

I'll turn the static constructor into an internal static LoadLanguage method with the same body. The FormTests instance constructor calls it. SessionTests' constructor and the registration test call it in place of RunClassConstructor, and SessionTests no longer needs its System.Runtime.CompilerServices using. Reloading per test costs little compared with order-dependent failures. Whether the language tests run in parallel with these ones still needs a look, since the shared static could be swapped mid-test. A form test run after a language test should still see keys as strings.